Several JSON wrapper model classes make `Status` (and, in one wrapper, `XForwardedFor`) throw `NotSupportedException` even when the object is used through its base model type. Every other wrapper property throws only when accessed through the wrapper type. Code that handles wrappers as plain models fails on this one property. It should behave like the others.

Today this wrapper and its siblings declare `Status` with `override`. Reads and writes through a base-class reference therefore dispatch into the throwing accessors, and the doc comment here says that is deliberate, to keep the base field and its set-flag untouched. Every other member on these wrappers, apart from `XForwardedFor` on the LB HTTP profile wrapper, uses `new` and only hides the base version, so a base-typed reference still reaches the base getters and setters. That split is the inconsistency. Any generic code that walks the base model's properties works on everything except `Status` (and `XForwardedFor` on the LB HTTP profile wrapper).

I'll switch `Status` to `new` in this wrapper and in the other wrappers that override it, including `XForwardedFor` on the LB HTTP profile wrapper. I'll also drop or trim the comments that describe the override behaviour. Whether anything still depends on the base `Status` being virtual needs a look. The unshown wrappers need the same sweep.

A test should confirm two things:
- Access through the wrapper type still throws `NotSupportedException`.
- Access through the base type no longer throws and reads the base value, which is probably unset after the JSON constructor.